A local variable in this image effect's apply method is written in PascalCase (`WritableImage`), which looks like a type or property and clashes with the project's naming conventions. It should use the usual camelCase for locals, and the effect's output must stay exactly the same.

Right now the method converts `originalImage` to a Bgra32 `WriteableBitmap` and stores it in a local called `WritableImage`. If the source is already Bgra32 it is wrapped directly. Otherwise it goes through a `FormatConvertedBitmap` first. That local is then copied into `blurredImage`, blurred with `ApplyFastBlur` at radius 20, and blended back with `BlendImages` at 0.5. The only problem is the name. A capitalized local reads like a member or type and makes the method harder to scan. This is part of a wider style tidy-up, which elsewhere also folds a cast-and-assign into an object initializer.

I'll rename the local to `writableImage` at its declaration, both assignments and both uses. The name is scoped to the method, so nothing outside it changes. No logic, order of calls or parameters change. A test isn't needed beyond checking that the project builds and the blended output matches what it was before.